Loading the field dictionary fails when a row in the Fields table has a NULL text: reading that row throws, so none of the later fields or lookup values load. A field whose short name is empty also shows up as an empty string rather than its own name, which makes it look unnamed in the interface. A NULL text should behave like a missing text, so the field keeps its code and displays its name. A blank short name should fall back to the field name. The readers used during loading should also be released reliably.

The Fields loader reads every row from "SELECT * FROM Fields". It skips rows with a NULL code, upper-cases the name, and fills `_groups`, `_fieldTextByName`, `_fieldDictByName` and `_fieldShortByName`, with the first row winning for duplicate names. It reads the text with a plain `reader.GetString(FIELD_TEXT)`, which throws on a NULL column. Nothing catches that, so a single row with no text stops the whole load. The later `fieldText != null` check can never be false, so it does nothing.

The short name has a related problem. `GetNotNullString` never returns null, and the existing comment says so. That means the `fieldShort != null` guard always passes, and an empty short name gets stored. `FieldShortTextByName` then finds an empty string and returns it, even though a missing entry would make it fall back to the field name.

For the text, I'll check `IsDBNull(FIELD_TEXT)` and use null in that case. I could use `GetNotNullString` as the short name does, but that would turn NULL into an empty string. The empty string would then pass the null guard and be stored as the field's text, and the field would look blank. Keeping null means the existing guard finally matters: the field gets no text entry, while its code and short name still register. `FieldTextByName` then probably falls back to the name, which is what the test expects, though I should confirm that fallback in its body. For the short name, I'll change the guard to `!string.IsNullOrWhiteSpace(fieldShort)`. This matches how the Lookup loader already drops blank full and short texts, and it avoids touching `GetNotNullString`, which other callers may depend on.

There is an edge case I need to check. A `#` field with a NULL text still reaches `_groups[groupIndex] = fieldText` and would store null there. I need to look at how `_groups` is read before deciding whether that matters. The two-character group index parsing stays as it is.

Both loaders call `command.ExecuteReader()` without disposing the reader, trusting the command's disposal to clean it up. With SQLite, an open reader can probably keep the connection busy until it is collected. Wrapping each reader in its own `using` makes the release certain, and it costs nothing. The Lookup loader gets only this change, since its NULL and blank handling is already correct. `readCount` keeps being incremented inside the loop as before. Re-indenting the loop bodies is cosmetic.

The test fixture's `AddField` helper currently passes text straight into `AddWithValue`. I'll change it to send `DBNull.Value` for a null text, so I can add a row like TIP with NULL text, code 12 and short name "Тип". The tests should pin down three things. First, loading no longer throws. Second, `FieldTextByName("TIP")` gives "TIP" and `FieldCodeByName("TIP")` gives 12. Third, the assertion for PL, whose short name is "", now expects `FieldShortTextByName("PL")` to return "PL" instead of an empty string. The existing checks should also keep passing: first row wins for duplicates, NOCODE is skipped, and PL is not coded.